The Unix-time calculation in GameTool uses bare magic numbers for the 1970 epoch tick count and the ticks-per-second divisor, with a comment explaining them. Readers should be able to see what the conversion means without decoding literals, and the results must stay exactly as they are.

The method that returns local time as Unix seconds has two branches. With IsServerTimeDownload set, it adds the GameApp.GameTime elapsed since DownloadGameTime to ServerTime. Otherwise it reads System.DateTime.Now. Both branches subtract 621355968000000000 and divide by 10000000, and a comment explains what those literals are. The math is right. The problem is readability: the same constants appear twice and depend on the comment to make sense. System.DateTime.UnixEpoch.Ticks and System.TimeSpan.TicksPerSecond say the same thing by name, so I'll use them and remove the part of the comment about the numbers. I'll keep the note about elapsed GameTime.

The values are the same, so behaviour shouldn't change. One thing still needs a look. DateTime.UnixEpoch only exists on newer .NET profiles, so the project's target framework or Unity API level has to provide it. The Kind of DateTime.Now and of ServerTime is not affected, because only Ticks are used, as before. A test should check that both branches return the same seconds as the old literal-based formula for a fixed ServerTime and GameTime offset.